Medal (decoration) progress can't be shown right now. Asking a medal for its current count and next-rank goal, or for the text of what the next rank needs, throws NotImplementedException. The screens that list medals and their requirements need these values to work.

Both GetAcquireValue and GetAcquireTermsText on this decoration class only throw NotImplementedException. The value must be a pair: what the player has now and the goal of the next rank. The goal comes from acquireValues_ indexed by acquireRank_. Once the last rank is reached, acquireRank_ can equal GetRankMax(), so I clamp the index to GetRankMax() - 1 and keep it inside the array. For the current value, medal 0 counts stages cleared, which is the sum of clearCnt_ over AppData's stageData_. Medal 1 counts photos, the sum of photoCount_ over creatureData_. Both arrays may hold null slots, so I skip nulls. Other ids get 0 for now. I sum the same fields the play-point details use, so the two screens agree.

The terms text is explain_ followed by the goal and the fixed suffix, which reuses GetAcquireValue()[1]. A test should check the summed counts for ids 0 and 1, including null entries, and check that a maxed rank still returns the last goal instead of throwing.